The XML doc comments on the core model classes still point readers at numbered sections of a spec document, for example "(spec §6.2)" on Envelope and "(spec §7.1)" on Debt. Those references mean nothing to someone reading the code or the IntelliSense tooltips without that document open. They also go stale as soon as the spec is renumbered. The comments should describe each member on its own terms, with the spec section pointers dropped and the rest of the wording and meaning kept as it is. This applies across the model files and not just one class.

The Envelope class summarises many members with a short description followed by a parenthetical spec reference. The class itself carries §6. Kind, AutoRefill, TargetAmount, ResetPeriod and IsGoal carry §6.2, and TargetDate and GroupId carry §6.3. Debt follows the same pattern with §7.1 through §7.3. The descriptive text around these references is already complete. It says a goal needs a positive TargetAmount, that AutoRefill is not allowed for goal or transit envelopes, and that a goal must use EnvelopeResetPeriod.None. The section numbers add nothing a code reader can act on, and they tie the comments to a document's layout that may change.

I could replace each reference with a more durable pointer, such as a section title. That still leaves the code depending on an external document. I will delete the parenthetical entirely and leave the sentence otherwise untouched. I am not changing the meaning of any constraint, and the see cref and see langword tags stay exactly as they are. When a parenthetical closed a multi-line summary, as in the GroupId one, I will reflow the remaining text so the summary still reads naturally and does not leave a dangling fragment. For Envelope's class summary I keep the second sentence about needing its own name when there is no category.

Nothing here changes compiled behaviour. Properties, types, the _trackSpending backing field and the IsGoal expression all stay as they are. Debt gets the same treatment, and other model files probably carry the same style of reference, so I need to search the project for "spec §" to catch the rest. No test is needed for comment-only edits. The checks are that the build stays warning-free for XML doc comments and that a search finds no leftover section references.